The generic business collection can only be loaded through its existing loaders. There is no way to fill it from an arbitrary command, such as a query or a stored procedure with parameters. Callers need to load a collection from any such command and get back the number of items loaded.

The collection already has a load routine that ends by returning _Items.Count, along with helpers such as GetCSVListofDBFields for building SELECTs. None of it accepts a prepared DbCommand, so a caller with a stored procedure and bound parameters cannot fill the collection. I will add a Load overload that takes a DbCommand and runs it through the collection's _DB with GetDataSet(pCommand, True). It reads Tables(0), clears the current items, and then builds each item the usual way: create a new T, give it the same database object, call LoadFromRow, and add it with AddSilent so that no change notifications fire per row. It returns the count.

I take _DB into a local once so every item gets the same instance. I clear only after the query succeeds, so a failing command leaves the existing items intact. An empty result gives an empty collection and returns 0. A test should check that the items are replaced rather than appended, that the count matches the rows, and that parameters reach a stored procedure.